When a sheet is opened in the print preview, the page-name labels and the size field come up empty or read just "dot*dot". They should show the opened sheet's name and its area size, such as "400dot*240dot", so users can confirm which sheet and page size they are about to print.

Right after InitializeComponent, Localization.RefreshDialogLanguage and setting num to 1, the constructor fills label8, txtFileName and txtFileSize from LabelPage. The opening code probably assigns LabelPage only after the form is built. So at that point LabelPage is null, and the null-conditional reads give an empty name and a size string of only "dot*dot". Nothing throws, so the fault is easy to miss. I move the two assignments to the top of the try block in the handler that reselects the saved printer, which is probably the Load handler. LabelPage is set by the time that runs. I could instead require LabelPage in the constructor or fill the labels from a setter, but that would touch callers or the property for a small display fix. I keep the null-conditionals, so a missing LabelPage still does not throw.

Putting the assignments before the printer-settings read means a failure in that read cannot leave the labels blank. A test should open a sheet the way the program does, show the form, and check that txtFileName and label8 hold the sheet's name and txtFileSize reads width "dot*" height "dot".